When paying for a quick order by card with a merchant that takes new cards on a hosted page, a transaction setup that fails with an exception is not reported right away. The app sits out the full wait and the actual error gets lost. The failure should show at once as a "Transaction Setup Error" dialog that includes the exception's message.

Today the setup runs inside Task.Run, which calls creditCardProcessor.ExecuteTransactionSetup. If the call returns before the wait is over, it stores the response, and then it sets waitHandle. The caller blocks on waitHandle.WaitOne(30000) and then marks isTransactionSetupResponseCompleted. If ExecuteTransactionSetup throws, the exception escapes the task's lambda and waitHandle.Set() is never reached. The UI thread therefore waits the whole 30 seconds, and the exception is probably never observed. The surrounding catch, which reports the failure, never sees the real cause.

I'll wrap the setup call in a try/catch inside the task. The catch stores the exception in a local, and waitHandle.Set() runs whether or not the call throws, so the wait ends immediately. After the wait I rethrow the stored exception, which lets the existing catch block report it the same way other setup failures are reported. I'm choosing this over awaiting the task or adding a second wait path because it keeps the 30-second timeout logic untouched. A late successful response is still dropped, and a throw that lands after the timeout is probably just ignored. The test should configure the branch merchant as type 2 (the hosted ElementPs page), run the card payment flow, and assert that the dialog text "Transaction Setup Error: ElementPs transaction setup ID was not retrieved due to exception:" appears after only a short wait.